The two warning labels in the ribbon strip that stays visible when the menu is closed take up more width than they need. In a narrower window they can crowd the right-anchored Pin Menu button. They should sit tighter and still show their full text.

Today Setup_Warning gives every warning label a fixed size of 180 by 23. labelOutOfRange is placed at X 160, so it runs to 340. labelInputWithoutOutput starts at 345, leaving a small gap, and ends at 525. buttonPin sits at 694 and is anchored top-right, so it probably moves left as the window narrows and can run into the second warning. "Locations Out of Range!" and "Input Without Output!" are short texts that likely need less than 180 pixels. I plan to narrow the shared width to 150 and move the second label to 310 so it starts right where the first one ends. That brings the block's right edge back from 525 to 460.

I am changing the width in Setup_Warning itself, not per call, so any warning that uses it stays consistent. I still need to check that both texts fit in 150 at the label's font, since MiddleLeft alignment would clip the end. Both labels start hidden, and Check_Locations is what shows and clears them. The ribbon tests exercise that path, so they should keep passing with the new layout. A test that checks the two labels do not overlap each other or buttonPin would also be worth adding.